The remote desktop licence report needs an Excel export, which does not exist yet. Picking the Excel or QuickBooks source is not possible either. A file extension read in lower case ("xls", "xlsx") also fails a case-sensitive parse, so spreadsheet files are not recognised.

The source enum that ends at Impromed = 3 has no member for an Excel sheet or for QuickBooks. I add them as 4 and 5 after the existing members, so stored values for the current sources keep their meaning. The extension enum has Xls and Xlsx. Its callers parse the raw extension text case-sensitively, so "xls" and "xlsx" match nothing. I could switch those callers to an ignore-case parse, but I would have to find and change every one. Adding lower-case members xls and xlsx with the same values as Xls and Xlsx keeps the callers unchanged, and each parse yields the existing value.

The aliases share values with Xls and Xlsx. This means ToString or Enum.GetName on either value could return the lower-case name. Enum.GetValues will also list the value twice. Code that turns these values into display text, drop-downs or file suffixes probably needs a check. Any switch over the enum must not use both the alias and the original name as labels, since they are the same constant. Tests should show that a case-sensitive parse of "xls" and "xlsx" gives Xls and Xlsx, and that the existing source values stay as they are. They should also check that the report proxy's property names match the export's column keys.